The code-library and company forms no longer build against the shared base form, because its current-mode property now uses a differently named mode type. Every place that checks or sets the form's mode (New, Edit, Add, Amend, View) should compile again and act exactly as before. The permission-change handlers, which still receive the framework's older mode value, must keep disabling controls in View mode.

Today these forms write checks like `FormMode == FormMode.New` and `objWorkOrderCode.FormMode = FormMode.New`. That works only while the property's type is also called `FormMode`, since C# then lets the name mean the type. The base form's property now has a renamed enum type, so inside a form `FormMode` binds to the property, and `FormMode.New` becomes member access on an enum value, which fails. Where the value comes from the form's mode property, I compare against the renamed type's members instead: the CompanyID stamping and the create-versus-edit branch on save in `EditMeterSituationCode`, the child `EditWorkOrderCode` opening in New mode, and the matching spots in the company and route forms.

The permission handlers differ. `EditMeterSituationCode_PermissionChanged(FormMode enmMode)` still takes the framework enum as its parameter, and I leave that signature alone so the event wiring keeps matching. In its body a bare `FormMode.View` would still resolve to the property, so I write `NORDABEX.UMS.FWK.UI.FormMode.View` in full rather than adding a using alias that could shadow things elsewhere. The other files need the same split, and the unseen ones probably do too, so I still need to search the solution for leftover bare uses. A test should open each form in New, Amend and View and confirm save picks create versus edit correctly and that View disables the lookup.